No test confirms that a version file survives a save and reload intact. If either the storage source or the format version string gets lost or altered on load, callers would misjudge where a file came from or which format it uses. The round trip needs a test.

The test class already round-trips configuration objects. One example saves an ExperimentFileDownloadDataConfiguration and reads ExperimentFileDownloadFilePath back. Nothing in it checks how StorageManager.LoadVersionObject reads a FileVersion file. A FileVersion carries two facts, the StorageSource and the Version string, and the code that reads files probably decides how to treat them based on both. A regression in serialization, such as a renamed property or an enum written differently, would go unnoticed today.

I plan to write Version.xml into the m_work directory using the existing Serialize helper. I will use a source other than the default, StorageSource.Instrument, and a version like "1.0.5", so that a default value coming back fails the test. Then I load the file through a fresh StorageManager. I will compare both fields in a single assertion so a failure shows the pair together. No production code needs to change. The test pins down only that what gets written comes back as the same values.